In the code that copies the sensor tab settings into the device setup, the local sensor variables are named with bare numbers, and the numbers don't match what they hold. The second one is humidity, the third is the external sensor, and an unnumbered one is temperature. Anyone reading the dew point condition or the external sensor block has to trace back which number means which sensor, which invites mistakes when this code is edited. I want each variable to say plainly which sensor it refers to. The behaviour of the setup must stay exactly the same.

Today the method declares three SensorControl locals before the sensor blocks. sensorControl is filled from the InternalTemperatureSensor entry, sensorControl2 from InternalHumiditySensor, and sensorControl3 from ExternalSensor. A fourth, sensorControl4, is declared inside the dew point try block. The humidity block comes before the temperature block, so sensorControl2 is assigned before sensorControl. The numbering follows neither the order of the code nor the order of SensorIndexEnum as far as I can tell. The dew point test, "sensorControl != null && sensorControl2 != null && sensorControl.Checked && sensorControl2.Checked", only makes sense once you already know that the pair means temperature and humidity.

The root of the confusion is the names alone, so I'll rename each local after its role: temperatureSensor, humiditySensor, externalSensor and dewpointSensor. I considered a more structural option that the code itself hints at. Each block calls SensorsTabPage.GetSensor with a SensorIndexEnum name, and all but the dew point block check deviceInfo.SensorInfoList by the same index, so the controls could be collected into a lookup keyed by the enum. I'm not doing that. The four sensors are handled differently. Temperature carries Fahrenheit and TemperatureSensor flags. Dew point is gated on two other sensors and wrapped in a try with a log message. External uses the tab page's external type and alarm helpers. A uniform collection would add indirection without removing any of these special cases. A plain rename fixes readability with no risk to behaviour.

Because the goal is zero behaviour change, I have to keep the odd constructs exactly as they are. The external sensor test, "if (OpCodex.Setup.ExternalSensorActive = externalSensor.Checked)", is an intentional assignment, and the comment above it says so. I must not "fix" it into a comparison while renaming. The dew point condition must keep its null checks. temperatureSensor and humiditySensor stay null when the corresponding SensorExists is false, and short-circuit evaluation is what prevents a null dereference there. The order of the blocks also stays the same: humidity first, then temperature, then dew point, then external.

There is a comment just above the declarations that explains what the numbered variables mean; its visible tail reads "humidity, 2 is the external sensor." Once the names describe themselves, that comment probably refers to numbering that no longer exists. I need to check its full text and either update it or drop it so it doesn't contradict the new names. The locals are method-scoped, so no other code can reference them. Still, I'll check for any leftover use of the old names in this method, for example in the else branches that aren't part of this edit, so the build doesn't break.

For testing, the compiler catches any missed reference. The real check is that the resulting OpCodex.Setup is identical for the same tab state. A good case uses all sensors present with temperature and humidity both checked. It should confirm that DisplayDewPoint and the DewPointAlarm low and high values come from the dew point control, and that the temperature alarm values come from the temperature control and not the humidity one. Swapping those two is exactly the mistake the old names made easy.

A second case should leave one of temperature or humidity absent or unchecked and confirm that the dew point settings are not copied. A third case should have the external sensor unchecked and confirm that ExternalSensorActive ends up false and the external type and alarm are left untouched.